Two standard values for rack-and-pinion gear accuracy come out wrong. The pinion's permitted smooth-operation grade window takes its upper end from the rack's kinematics grade, when it should follow the pinion's own kinematics grade. The rack's f_f norm is read from the f_pt column of the GOST 10242-83 table, so f_f always equals f_pt. The rack's F'i is computed from f_f, so it inherits the error. Users get incorrect tolerance values on their drawings, and these need to match the standard.

Two things are wrong here. First, when the smooth-operation limits are set, CurrentLimitsPinion.UpperLimit is assigned accuracyGradeKinematicsRack. The lower limit already uses accuracyGradeKinematicsPinion - 2, so the pinion window is anchored to two different gears. It should be bounded by the pinion's own kinematics grade, running from two grades below to one grade above. I'll set the upper end to accuracyGradeKinematicsPinion + 1. The comment says both ends are clamped to 3..12. I'm relying on that clamping happening later in the block and need to confirm it still runs after the assignment, because grade 12 plus one would otherwise reach 13.

Second, the rack f_f lookup calls Gost10242Table9.TryGetValue with the "f_pt" column. The surrounding comment even admits that Param_ff ends up equal to Param_fpt. The fix is to request the "f_f" column. I should check that the table loader actually exposes a column under that exact key; otherwise TryGetValue probably just fails and leaves Param_ff without a standard value. I'll keep the rest of the call the same: the grade, the 5, the module and the two boolean flags.

F'i for the rack is computed further down as Fp.Value plus Param_ff.Value, and only when the F_p lookup succeeds. That formula doesn't change, but its result will now differ, and its comment refers to f_pt, so I'll update the comment. Tests should check three things. The pinion upper limit follows the pinion kinematics grade, not the rack's. Rack Param_ff comes from the f_f column and differs from Param_fpt wherever the table differs. Rack Fdashi equals Fp plus the corrected f_f.